When a wire connects a pin with the harness, this designer occurrence is deleted and is therefore no longer routed through its bundles. Today it also queues a bundle delete for every parent bundle. The bundles themselves must survive. They should only have their radius recomputed so it matches what still runs through them. Undo and redo should behave as they do for the other commands in this step.

In SendSignal, both branches for RelationAction.WireConnectPinWithHarness do the same work. One fires when the previous invoker is an IOccPin. The other fires when it is an OccCablesSubpartGraph and the occurrence is not Independent. Each walks GetParentIBundles, keeps only the real OccBundle objects, queues a DynamicCommandItem per bundle, and then queues CmdDeleteOcc for the occurrence itself. The per-bundle command is Core.DynamicCommands.BundleDelete, which is wrong for this case. The occurrence leaving the bundle is no reason to delete the bundle. What actually changes is the bundle's contents, so its radius is what needs recalculating.

I am switching both branches to CmdUpdateBundleRad. I keep the same OccBundle.CommandSkipAction.OnRedo data and the same ordering before CmdDeleteOcc. The actuator side should map that command to a radius update that understands this skip flag, and that still needs a look. Other delete paths are also moving to CmdDeleteOcc, so I should check whether BundleDelete still has any caller before leaving it in place.

A test should connect a pin to the harness where the occurrence runs through one or more bundles. It should then assert that the bundles still exist with a radius reflecting the removal. Finally it should check that undo restores the original state.